On the notional profit/loss screen, the completion handlers for the account lookup and the scrip master call still try to unpack the service result even when the call came back with an error. When `ErrorHandle` reports a failure, the code goes on to run `DeCompressor.Execute` on a result that is probably missing or invalid. That can raise a second error or leave the client list in a bad state on top of the one already reported. When the error check fails, the handlers should stop and skip decompression entirely.

Each handler gates its work on a condition of the form `DeCompressor.ErrorHandle(e.Error) & DeCompressor.Execute(e.Result, out listClients, ...)`. With the non-short-circuit `&`, both operands are always evaluated. So `Execute` runs against `e.Result` even when `ErrorHandle` has returned false. A comment on the LostFocus branch says exactly this. The same pattern appears in four places: the LostFocus branch, the main load branch whose result feeds `ISOkClick`, the final else branch, and `objQuanevo_getScripMasterCompleted`.

The cause is the operator choice, not the helpers. In a C# event-args object, reading `Result` on a failed async call usually throws. Even if it doesn't, decompressing garbage is pointless once the error has been surfaced. Moving to `&&` makes `Execute` run only when `ErrorHandle` succeeds. I could instead split this into an early return after `ErrorHandle`, but that means restructuring four nested blocks. The existing shape is already a chained condition, so switching the operator is the smallest faithful fix. The stale comment explaining the `&` behaviour also goes, since it would be wrong afterwards.

In two of the conditions, `&` is mixed with `&&` and the `listClients != null && listClients.Count > 0` checks. `&` binds tighter than `&&`, so today they group as `(ErrorHandle & Execute) && null-check && count`. After the switch they become a plain left-to-right chain. The result is the same whenever both calls are evaluated, but evaluation stops at the first false. One thing to note: if `ErrorHandle` fails, `listClients` is no longer assigned by `Execute` in that call. Any code after the `if` that reads `listClients` would then see the prior value rather than a freshly set one. It probably relies only on the in-branch use, but I'll check each handler's else paths. Whatever `Execute` does as a side effect on failure, such as clearing state or showing messages, will also no longer happen when `ErrorHandle` already failed.

A test should simulate a completed event whose `Error` is non-null. It should assert that `Execute` is not invoked (or that no exception arises from touching `Result`) and that the grid and `txtAccName` are left untouched. A companion test with a null error and a valid result should confirm that the account name and filter criteria are still populated as before.